The raffle betting screens no longer build against the shared DTO library. The `TipoAposta.ENTipo` enum there now uses short member names, such as `RM`, `RD`, `RC`, `RG` and `BD`, in place of the old long names like `RifaCentena`, `RifaMilhar`, `RifaDezena`, `RifaDeGrupo` and `BolaoDezena`. Every place in the Android agent that still uses the old names fails to compile. The centena raffle screen and its sibling screens need to compile against the current enum again. Titles, bet recovery, number-availability checks and result lookup must keep working for the same bet type as before.

The centena raffle activity uses `TipoAposta.ENTipo.RifaCentena` in four places. The first is the screen title, set through `SetTitulo(...GetLabel())`. The second is the recover-bet click handler, which calls `Aposta.RecuperarAposta` with the client text. The third is the availability guard in `InformarValor`, which calls `ValidarNumerosDisponiveisEmTodasAsExtracoes` with `Aposta.Extracoes` and `Aposta.Centenas`. The fourth is the "Consultar Resultados" menu entry, which calls `Resultado.ConsultarResultadosGeral`. The enum has renamed its members, so all four references point at a name that no longer exists. Only the identifiers break; the flow of the screen is fine.

I want the smallest change that compiles: replace `RifaCentena` with `RC` at each of the four sites and leave the logic alone. I could add a local alias or an extension that maps the old names back. That would leave two vocabularies side by side, though, and every other screen has the same problem. The milhar, dezena and grupo raffle screens, the bolão screen and the main product menu all need the same rename, to `RM`, `RD`, `RG` and `BD`. Using the enum's own names everywhere keeps them consistent. Before I settle on `RC`, I need to confirm in the DTO library that it is really the centena member and not a guess by analogy. I also need to check that its `GetLabel()` attribute still returns the same text, because the screen title comes from it. On the bolão screen the status filter changes as well, from `BolaoDezena.ENStatus.Inicial` to `ENStatus.Aberto` on the fully qualified `BelroVan.Pcl.Dto` type. That one is a different enum, so it needs a separate look to be sure it means the same state.

There are two edge cases. The first is anything that persists or sends the enum by name instead of by numeric value. Renaming members changes the output of `ToString()`, so stored recovered bets or serialized payloads keyed on names could stop matching. I'll check how `RecuperarAposta` and the result query encode the type. The second is the guard order in `InformarValor`. The `Ocupado` and `InformarValorOcupado` checks run first, then the availability check, and the busy flag is set only after all of them pass. The rename must not touch that order.

A test should confirm that `TipoAposta.ENTipo.RC.GetLabel()` returns the title the centena screen showed before. It should also check that the availability check and the results query get the same underlying type value as before. A similar test per raffle type guards the sibling screens against a mismatched mapping.